On the final round of this history character stage, the finish sequence crashes if the water magic or rain effect never loaded: SetActive on a null field throws. The sequence should still play its sounds and advance the stage, skipping any missing effect.

When _currentRoundCount equals RoundCount, the coroutine plays the magic circle's finish effect. It then turns on _waterMagicEffect, waits, plays a sound, waits, and turns on _rainEffect. After another sound and a wait it calls base.OnAnswerRight(item). If either effect field is null, probably because its asset failed to load, SetActive throws. The coroutine then stops before base.OnAnswerRight, and the stage stalls. I'll guard each SetActive with a null check. That keeps the waits and sounds on the same timing whether or not a visual exists. I won't abort the sequence early or retry loading, because a missing visual shouldn't block progress.

The other file, which uses AddTimeOut for the same finish sequence, needs the same guards. Its comment, which currently says the line would throw, should be updated to say a missing effect is skipped. _magicCircle is still dereferenced without a check, and I'm leaving it that way. A test should null each effect in turn and confirm base.OnAnswerRight is still reached.